In the confirmation dialog for deleting all favorites, the No and Yes buttons are both highlighted, so neither stands out. Only the Yes button should be highlighted. The No button should stay plain, still do nothing, and remain the default choice.

GetDialogButtonList builds the cancel button with highlighted: true and no command. It builds the delete button with the DeleteAllFavorites command and a trailing true, which is probably the highlight flag too. That is why both buttons render highlighted. The comment above the delete button also calls the No button "highlighted", so it has to be reworded to match the new look.

I'll build the cancel button by passing only the string id and an explicit null command, and leave the highlight flag at its default. That default is probably false, but I still need to check the signature of CreateDefaultButton and make sure the second positional parameter really is the command. I keep the highlight on Yes rather than moving it, because that is the button the task says should stand out. A test should check three things: the cancel button has no command and is not highlighted, the delete button is highlighted and runs DeleteAllFavorites, and the list still holds cancel then delete in that order.